The key handlers in like_button_multi_clicks declare a local, end_time2, that is set from Time.realtimeSinceStartup and never read. That triggers unused-variable warnings and makes readers think a second end timestamp matters. Remove the dead local without changing what gets recorded.

When UpArrow or DownArrow is pressed, the handler takes end_time from TimeManager.Instance.GlobalTime. It also sets end_time2 from Time.realtimeSinceStartup. Then, if the like state matches, it calls update_likes(Time.realtimeSinceStartup, end_time). end_time2 is never passed anywhere, and the call reads the realtime clock directly. One option would be to pass end_time2 into update_likes in place of that direct read. That could shift the value by a frame's worth of work, though, and it changes behaviour, which this cleanup should not do. So I only delete the two assignments. The arguments to update_likes stay exactly as they are.

The same kind of cleanup applies elsewhere. A leftover `qst` local in the Send_pause loop goes, and so does `prompt_id_` in feeling_slider, which gets inlined to DBManager.prompt_id. Nothing new needs a test. A quick check that an up or down press still records the same likes and times is enough, along with a clean compile with no unused-variable warnings here.